After this object is disposed, the integration manager still holds a subscription to its online-change handler, so a disposed instance can keep receiving callbacks and stay alive. Separately, synchronising the requested state to the received state when nothing has been received yet should simply report that there is nothing to do.

Dispose(bool) clears LastReceivedData and LastRequestedState under the lock and then nulls _integrationManager. Its own summary says it detaches "without unsubscribing from its online event". That leaves OnIntegrationManagerIsOnlineChanged attached to the manager's event, which is exposed under the unclear name previousLog. The manager can keep the disposed instance reachable and invoke the handler on an object whose state is already cleared. The fix is to remove the handler from previousLog before dropping the reference. I guard against _integrationManager already being null so that a second Dispose, or disposal of an instance that was never attached, skips the unsubscribe. The doc comment must then say the object unsubscribes.

In SynchroniseRequestedStateToReceivedState, the null-safety of LastReceivedData rests entirely on StateIsSynchronisedCore returning true when nothing was received. I would rather not depend on that implicit contract, so I return false early when LastReceivedData is null and reword the comment that sits above the assert.

Tests should pin down three things. Raising the manager's event after Dispose must not reach the handler. Disposing twice must not throw. Synchronising with no received data must return false without hitting the assert.